The computed operating times Tнарт and Tнарг come out wrong. They take the row's length in seconds and subtract Tоткт or Tоткг, Tпит and Tреж, but those stop times arrive already converted from minutes to hours. So for an hour row with 15 minutes of disconnection and 15 minutes out of mode, the result is a number near 3600 instead of 0.5 hours. Both results should be in hours, so they agree with the stop times they are derived from and with what users read as hours of work.

At present the calculated-field handler sets Tнарт to RowTimeSpan.TotalSeconds minus Tоткт, Tпит and Tреж. Tнарг uses the same formula with Tоткг in place of Tоткт. The comment describes the example 3600 − 600 − 0 − 300, which assumes the stop times are in seconds. They are not: they reach this code already turned from minutes into hours. The subtraction therefore mixes units. For any realistic row the stop times barely dent the span, and the result is a huge figure in mixed units rather than hours of work. The cause is only the unit of the row length, so the smallest correct fix is to use RowTimeSpan.TotalHours.

An alternative would be to convert the three stop times back to seconds and keep TotalSeconds. That would leave Tнарт and Tнарг in seconds while their inputs are in hours, which is inconsistent and not what the field represents. Converting the span is one consistent change. The existing behaviour stays as it is. In the second branch here, Tнарт is computed only when the preceding check fails. Tнарг has its own separate check, so one can be null while the other is computed. There is still no lower bound, so a negative result remains possible when the stop times exceed the span. I also need to correct the comment's worked example to 1 − 0.25 − 0 − 0.25 = 0.5.

Another equipment type has the same formula with TotalSeconds for the same fields, so it needs the identical change to keep the two devices consistent. Other device types that compute these fields probably need a look too. A test should cover an hour row with Tоткт and Tреж of 0.25 and Tпит of 0, and expect 0.5 for Tнарт. The same case with Tоткг should give 0.5 for Tнарг. A further case where the stop times exceed the span should confirm the result goes negative.